When a 1M-context model is applied, the agent integration deletes the user's disable-1M-context setting from the tool's settings.json env block. Nothing restores it on revert, so the user's own value is silently lost. Reverting should bring back whatever the user had before.

Today, when the chosen model is a 1M variant (isOneM), Apply removes Disable1MContextKey from env. That key is not in ManagedKeys, so it is never backed up. The comment even admits that it is neither backed up nor removed on revert. The result is that a user who had set that flag loses it permanently once they apply a 1M model and later revert. The clean fix is to add Disable1MContextKey to ManagedKeys next to BaseUrlKey, AuthTokenKey, MaxContextKey and the others. The existing backup-before-write and restore-on-revert machinery then covers it, and I don't need to special-case it in revert. I still need to confirm that the backup is taken before the env.Remove call runs.

I'll also correct the stale comment at the end of Apply. It claims the chosen id goes into RemovedIds. In fact AgentApplyResult.Success(ids) reports nothing removed and ignores ids. Tests should pin down three cases. First, a pre-existing disable-1M value is restored after a 1M apply plus revert. Second, an absent value stays absent. Third, a non-1M apply leaves the key untouched.